Today, getting a full set of printouts for a competition means opening each screen in turn (races, participants, draw, score sheets and results, signs, workers) and pressing each print button one by one. This is slow, and it is easy to miss a document. I want a single command on the start screen's menu that writes every printout the open competition has data for into its print folder. It should then tell me where they went. It should only be offered once the competition has enough data to print something useful.

Right now every document comes from its own screen. frm_Race has PrintRaces, frm_Draw has PrintDrawOld, frm_Label has PrintSigns, and frm_OSS has PrintSessionResults4. The rest sit behind buttons on frm_Race, frm_TPI, frm_OSS and the worker screens. Those four routines are Private, so frm_Start cannot call them. The start screen already knows which screens are usable, because the menu-enabling code turns items such as M4, M5 and tsmi_M6_Signs on or off from Comp.FormIsSaved and FormHasMandentoryData.

I'll add one menu handler on frm_Start. It opens each screen the way its own menu item does, through OpenRaceForm, OpenTPIForm and the other Open* methods, and then prints from the form sitting in Frm(1, n). Where a screen already has a print button I'll call PerformClick on it. That keeps whatever the button does around the print. The other route would be to call every underlying routine directly, but that means exposing much more and copying what each click handler does before it prints. For the four routines with no single-button equivalent that fits, I'll make them Friend and call them with the message or test flag set to False, so no dialog per document gets in the way. For session results I loop from 1 to Comp.SesPreResCreated, and I print the "All" version only when at least one session exists. The start list prints only if Comp.UseRiderStartNumbers is set.

Each block needs a guard so a screen without its data is skipped. I'll reuse the same conditions as the menus: M4.Enabled, M5.Enabled and tsmi_M6_Signs.Enabled, and FormIsSaved plus FormHasMandentoryData for frm.C and frm.D. The worker screens in slots 7 and 8 only need FormIsSaved. I still need to check that the worker buttons themselves don't raise prompts. Any button that shows its own MsgBox will still show it, so a run may ask for confirmation more than once. I should check which of these buttons do that. In the menu-enabling code, the new item is disabled along with the rest and is enabled under the frm.B condition, the same one that enables signs. At the end there is one MsgBox that names spFullPrintFolderName.

For a test, I'll play two sessions on the score sheets, click the menu, and answer the message. Then I'll read back seven PDFs: Race List, Short list, Draw of Teams, Paper Score Sheets, Results Session 2, Summary Results and Paddock Stable Signs. Each should contain known competition content, so a skipped screen or an empty document shows up.